The project no longer compiles. This game-flow file, and several others, refer to enum members and a named parameter that do not match their current definitions. Examples are the live-ops "off" state, the surrender and loss battle outcomes, the reason passed when the account sheet opens from the title screen, and the parameter name of `AccountPrompt.ShouldSuggestOnTitle`. Each call site should use the real names, so the build succeeds again. The runtime behaviour must stay the same: title-screen account suggestions, login-bonus gating, and loss handling for the tutorial all work as they did before.

The title-screen account suggestion bails out when live ops is active and the login bonus is still claimable. It also checks whether `AccountPrompt.ShouldSuggestOnTitle` allows a prompt, records that the prompt was shown, and then opens `AccountSheet`. The login-bonus routine returns early when live ops is absent or switched off. Battle settlement maps a surrender to its own outcome, otherwise asks `Rewards.OutcomeOf`, and calls `TutorialDirector.NoteLoss` for losses and surrenders outside tutorial or no-reward battles. All of this logic is fine. What breaks the build is the names it uses: `LiveOpsState.Idle`, `BattleOutcome.Surrendered` and `BattleOutcome.Lost`, `AccountReason.AfterFirstWin`, and the named argument `showBattlePrompt`. These probably no longer exist under those names, and the other broken call sites spell the same members in yet other ways, such as `Disabled` and `PlayerLose`.

The fix is to rename each reference to the member the definition actually has. Adding aliases or changing the enums to fit the callers would spread the inconsistency further. I'll use `LiveOpsState.Off`, `BattleOutcome.Surrender` and `BattleOutcome.Lose`, and pass `loggedIn: false`. Those names also line up with what the neighbouring files are moving to. For the account sheet, `AfterFirstWin` is also the wrong meaning at this call site, because the prompt is raised from the title screen. `AccountReason.Title` fits both the definition and the intent.

There is one subtlety to keep in mind. Both live-ops checks compare against the "off" member, so the surviving member must really mean the same state the old name meant, not some merely idle one. If it means something else, the login bonus and the title prompt would gate differently. The `?:` choosing between `Surrender` and `OutcomeOf` keeps its shape. The loss check still has to cover both `Lose` and `Surrender`.

The rest of the work sits in other files, and the pattern repeats there: tutorial beat kinds, update-band kinds, element names, reward outcomes, and the `align:` named argument on `UIKit.CreateText`. A test should settle one battle by surrender and one by loss and assert that `NoteLoss` runs in both cases. It should also confirm that with live ops off, `MaybeShowLoginBonus` shows nothing, while the title account suggestion is still evaluated.